When PostgreSQL tables are compared and synchronized, the comment scripts for foreign keys name the table from the object's own owner. This is the source-side table. When the source and target tables differ in name, for example by case when mapping ignores case, the generated COMMENT ON CONSTRAINT targets the wrong table. Comments on foreign keys, and likewise on check constraints, unique keys and columns, should always name the target table the sync script actually alters.

Today, for a plain foreign key, GetCommentsScript takes the comment and name from the PgSqlForeignKey. It builds the table name from pgSqlForeignKey.OwnerObject via GetFullName. When the action comes from the source side, that owner is the source table. The table sync now tags actions whose ScriptView is owned by Source with the corrected owner name in action.Data. With mapping that can ignore case, source and target names can legitimately differ. So reading the owner straight off the object produces a comment against a table name the script never creates or alters.

I'll pass the ScriptAction itself into GetCommentsScript and resolve the owner with DdlHelper.GetValidOwnerName(scriptAction, pgSqlForeignKey, options). That helper probably prefers the action's recorded owner name and falls back to the object's own owner. The difference branch, which takes the table from the Target side, I leave alone. The same switch is made in the check constraint, unique key and column generators so all comment paths agree. For the unique key, it also applies to the ALTER TABLE preamble. A test should sync two tables whose names differ only by case with a commented foreign key. It should assert that the COMMENT statement names the target table. It should also check that a foreign key with no owner name recorded on its action still yields the usual full name.